The test methods in this test class are named in PascalCase with an underscore-separated suffix, such as AggregateExpenses_AddGetVerifyUpdateDelete and InvalidEntries_AreRefusedWithRulesException_AndChangeNoTotal. Other test classes in the suite are being moved to plain sentence-style names, all lower case after the first word and with underscores between words. In the test runner output these long PascalCase names are hard to read and look out of place next to the others. Rename every test method here to the sentence style so the whole suite reads the same way. No test body or assertion may change.

Right now every [Fact] in this class has a PascalCase name, each split by one or two underscores into a subject and a clause. Examples are ExpenseDetails_AggregatesFollowEveryChange, Machines_TypesMachinesAndDetails and DetailUpdates_WithNoAggregateId_MoveTheEntryToANewAggregateForTheSportBookAndDate. The bodies create sport books, codes, aggregates, machines and details, then check them through the service classes. The names only describe that behavior. Nothing in the code calls them.

The reason for the change is consistency. The neighbouring test files are getting the same treatment. The bet tests go from VoidBet_with_a_one_time_password... to Void_bet_with_a_one_time_password..., and the profile tests go from AddGetUpdateAndDeleteACommissionProfile to Add_get_update_and_delete_a_commission_profile. This class has to follow the same convention or it will be the odd one out. The rule is straightforward. The first word keeps its capital. Every later word goes to lower case, with an underscore before it. Run-together words get split into words: "SportBook" becomes "sport_book", and "AndADeletedMachine" becomes "and_a_deleted_machine".

I could have added [Fact(DisplayName = "...")] attributes and kept the method names. That would give two names per test to keep in step, though, and the other files are renaming the methods themselves. Plain renames match what is happening elsewhere and keep the source and the runner output the same.

There are some details to handle carefully. Words that are already one unit in the old name need a decision. In PaymentDetails_OnlyForTheTicketsSecurityCode, "Tickets" becomes "tickets" and is not split further. "ExpenseAndIncomeCodes" becomes "Expense_and_income_codes". For the two aggregate-detail tests, the old names use "Aggregates" in one and "Aggregate" in the other, and I keep that difference. The new names must stay unique within the class, and they are. The "// Job 15" to "// Job 19" comments, the Refused helper, Day, SportBook() and the bodies stay exactly as they are. Only the identifiers after "public void" change.

Any reference to the old names outside this file also has to change. That includes run filters, CI test selections, and any documentation that lists tests by their full name. I still need to search the project for the old strings. I expect no code callers, because xUnit finds tests by reflection.

There are no new tests to write. What needs checking is that the renamed tests are still discovered and that all of them still pass. The test count for the class should be the same as before. Running the suite and comparing totals will show whether a [Fact] attribute was dropped by accident, and a filtered run on one of the new names, such as Invalid_entries_are_refused_with_rules_exception_and_change_no_total, will show whether the names resolve as expected.